The join-request permission screen misbehaves in two ways. If the server's apply-join list has not arrived yet, the screen can fail while counting pending invitations. When the list is scrolled, the "division is full" message beside a request that cannot be accepted is drawn from the wrong entry, and the drawn range does not follow the list when its length changes without a scroll. The screen should tolerate a missing list, stay in step with the current list length, and pair each full-division message with the correct row after scrolling.

Today the per-frame routine sets m_ScrMax only when m_OldScrCur differs from m_ScrCurrent. If the list grows or shrinks while the scroll position stays put, m_ScrMax keeps its old value. That can leave new rows undrawn, or make the loop from m_ScrCurrent to m_ScrMax index past the end of applyJoinList. I will compute m_ScrMax every frame as the smaller of m_ScrCurrent + DISP_MAX + 6 and m_ListLen, and keep the old-position check only to update m_OldScrCur. The work is trivial, so there is nothing to save by caching it.

The full-division messages use m_NoEmptyMsgList[noMemberButtonIndex + m_ScrCurrent]. That mixes a row offset into a count of applyType 0 entries. Once some rows are scrolled past, the index no longer matches the entry being drawn. My fix is to first count the applyType 0 entries before m_ScrCurrent, stopping at m_ListLen as well. The count then starts at the right place, and the message list is indexed by noMemberButtonIndex alone. This assumes m_NoEmptyMsgList is built with one entry per applyType 0 request, in list order. I still need to confirm that where it is filled.

In the invitation-count setup, I return early when applyJoinList is null, before the foreach. Code after that return is skipped, so I need to check it is safe to skip or re-run once data arrives. Tests should cover a scrolled list that mixes full and non-full requests, a list that changes length without scrolling, and a screen opened before the list exists.